After buying an item in the carousel, the item should switch straight to its play action, but it still behaves as a buy button until something else refreshes it. The carousel also needs a reliable item width for layout. Bought items should become playable at once.

In the purchase branch, the carousel subtracts the price stored under "BUY" + Name + (curCount - 1) from "money". It then zeroes that price key, saves PlayerPrefs and calls FullUpdate. FullUpdate picks the listener for each item from whether the item's Button is enabled. That Button is still enabled right after the purchase, so the bought item keeps its buy listener. A second tap could then run the buy path again. I disable the Button on objects[curCount - 1] before calling FullUpdate. That lets FullUpdate's existing logic swap in the play listener, so I don't have to duplicate the listener wiring here.

Separately, I set wide in Start, before the loop over objects, and take it from objects[0].rect.width. The layout uses one width for every item, so the design assumes all items are the same size. An empty objects array would throw, so the carousel needs at least one item. A test should buy an item, check that money drops exactly once, then tap the same item and confirm that it plays instead of trying to buy again.